The group list screen in DroneAlert misbehaves in several ways. When a user taps a group, the dialog it opens gets the group name where it should get the member name. The dialog for non-creators also receives that value under a different key than the creator dialog uses. When the server answers a group action with "false", no error toast appears. Refreshing the list after the server returns "false" produces a bogus entry instead of an empty list. Failures while building the view are swallowed without any trace. All of these should behave correctly.

When an item is tapped, the handler builds a Bundle for either dialog_group_users_creator or dialog_group_users_member. Both put sItem, the group name, in as the member value, even though sMember is right there. The member dialog also uses the key "member" while the creator dialog uses "membername". I'll pass sMember under "membername" in both. It still needs a look that dialog_group_users_member actually reads "membername" from its arguments. If it reads "member", that file would have to change too.

UpdateList splits thegrouplist on '*' unconditionally. Its doc comment already admits that, unlike OnCreateView, it doesn't check for "false". So a "false" reply turns into a single item labelled "false", and mGroups, mMemberName and creator get out of step with what the server meant. I'll make "false" yield an empty array, matching OnCreateView, rather than filtering "false" out after the split. An empty array leaves all three lists empty and aligned. The comment needs rewording to match. In the result handler, "false" currently falls through without a toast, so I'll treat it like "error" and show grouperror. I'm assuming the web service can return "false" for a failed group operation, as it does for GroupGet.

The catch in OnCreateView grabs ex.Message into a local and returns null, so a crash there leaves nothing behind. A Log.Debug under the "dialog_group" tag at least records it, and I'll leave the return behaviour as it is. Tests should check four things. Tapping an item passes the member name, not the group name, under "membername" for both dialogs. UpdateList with "false" leaves empty lists. A normal '*'-separated string still fills the lists. A "false" result from a group action shows the error toast.